In the rename forms, the branch that handles an unchanged name uses generic local names such as Transparent_Screen, the same as the rename path. The forms should name these locals consistently so that the unchanged-name cleanup is clearly its own path, without any change in behaviour.

When the proposed name equals the old one, this form walks up from Y_Button_Parent_Transform to the centering parent. It takes the overlay at hard-coded child index 2, destroys it, then destroys Name_Form_Bodies_Transform. The overlay local is called Transparent_Screen, which tells the reader nothing about which branch it belongs to. The rename path below probably handles an overlay of its own, so the shared generic name invites confusion. The sibling rename forms are getting the same Unchanged_Name_ prefix on their early-exit locals, so I'm renaming this one to Unchanged_Name_Transparent_Screen to match.

This is only a rename. The index stays 2, the destroy order stays the same, and the case-only situation ("Adder" and "adder") still falls through to the rename. A test should check that an identical name removes both the form and the index-2 overlay, and that a name differing only in case still goes on to the rename.